In the operating case grid window, Edit and Remove have no link to the rows the user selects in the grid, so they have nothing to act on. When the view model signals that the window should close, the window also stays open. The selected rows should drive Edit and Remove, and the window should close whenever the view model asks it to.

In the Loaded handler, the window currently casts its DataContext to OperatingCaseViewModel and subscribes to ExceptionOccured and MessageBoxOperatingCaseViewModelRequest. Nothing else connects it to the view model. The view model keeps a SelectedItems collection that Edit and Remove probably use, but radGridView's selection never reaches it. IsClose is a dependency property on the view model, and the window never watches it, so setting it does nothing. To fix the selection, I mirror it in radGridView.SelectionChanged: I clear vm.SelectedItems and add each selected row, cast to OperatingCaseModel, which means this file needs that models namespace. Rebuilding the whole list on every change handles both multi-select and an empty selection without any diffing. For closing, I follow the other views: a DependencyPropertyDescriptor value-changed handler on IsCloseProperty that calls Close when IsClose becomes true.

One thing to check is whether Loaded can run more than once, because that would attach the handlers twice. A test should cover two cases. After selecting two rows and then one, SelectedItems holds exactly that one row. After IsClose is set to true, the window closes.